Several path-check helpers in the file-location code store the result of a Directory.Exists or File.Exists call in a local variable only to return it on the next line. The task is to tidy this redundancy so the helpers read cleanly. Their behaviour must stay exactly as it is.

Each of the three helpers builds a root path in a loop and breaks out of it. It then replaces backslashes with System.IO.Path.DirectorySeparatorChar, assigns the result to the out parameter fullpath, and returns the existence check. One helper checks a directory and two check a file. Today the boolean goes into a local named result, which is returned right away. The local adds nothing, so returning System.IO.Directory.Exists or System.IO.File.Exists directly is the obvious simplification. Rewriting the helpers more widely, for example merging the two file variants, would be a bigger change and is not needed for this cleanup.

There are no edge cases to consider. The separator replacement and the fullpath assignment still run before the check. The return value is the same expression, so callers see identical results. The file-reading code has the same pattern around CoreAnsiText.Equal, plus an unused length local in name writing, so I am tidying those alongside. No new test is needed, and existing tests of these existence checks should still pass.